The event notifications page comes out empty when the documenter runs against a server newer than SQL Server 2005. General returns Nothing and writes no files for those versions. Newer servers should get the same summary as 2005, and SQL 2000 should keep its own layout.

Right now General in EventNotifications checks whether bam.FormattedServerVersion equals SqlServerVersion.SQL2005 and, if so, calls Summary_05. Failing that, it checks for SQL2000 and calls Summary_00. Any other version falls through to Nothing. Because the check is an exact equality, a 2008-or-later server never reaches Summary_05 and gets nothing. The other page builders, like Procedures, Rules, Credentials and PartitionFunctions, have the same problem and are being given the same fix. I want this file to follow the same pattern.

The fix is to change the 2005 test to >= and leave the 2000 branch alone. That only works if the enum values rise with each release. That holds if the other builders' >= tests are correct, but the enum definition still needs a look. I also need to confirm that the 2005 catalog views and columns behind Summary_05 are still valid on later releases. I'll update the summary comment to match. A test should show that a version above SQL2005 returns the Summary_05 output, that SQL2000 still returns Summary_00, and that an unknown lower value still returns Nothing.